The start/stop correlator rejects real data: a start and a stop with the same tag, or a tag repeated within one channel, throws an ArgumentException instead of being histogrammed. Such coincidences happen, and a whole chunk should not fail over them. Separately, changing the chunk size of the time-sliced accumulator leaves the old window's counts in the rolling histogram forever, so the watermark sum stays wrong.

In StartStopSortingCorrelator, CorrelateChunk merges both channels into a SortedList<ulong, int> keyed by tag, which uses the default comparer, and SortedList.Add throws on a duplicate key. I will give the list a comparer that never reports two tags equal, so all events with the same tag sit side by side. The catch is that key lookups on that list can no longer find anything. The correlation probably only walks the list in order, but that still needs a look. A test should pin a start and a stop both at 100 plus a repeated start, landing in the zero-delay bin, 10. It should also pin a lone stop after the last start at 104, landing in bin 14.

In TimeSlicedHistogramAccumulator, SetChunkMs clears _chunks without subtracting the stored snapshots from _rolling. Those counts never expire. I will pop each snapshot and subtract it, so the sum starts again from the new chunk size. Setting WindowMs to 0 keeps clearing without subtracting, because _rolling then sums all chunks, and I will update that comment to say so. The test should check that SetChunkMs(200) leaves the rolling histogram empty.